Binding the dual select box to an array of value types, such as an int[], fails with an invalid cast, while a string[] works. Any array passed as a source should load its items into the lists, because callers reasonably expect arrays of numbers to bind just as string arrays do.

When the source is an Array, the conversion casts it to object[]. Array covariance lets string[] and other reference-type arrays through that cast. A value-type array like int[] is not an object[], though, so the cast throws InvalidCastException before any rows are added. The loop then uses Length and indexes the object[] to add each value with a false selected flag.

A cleaner fix is to read the array through the non-generic IList. Every array implements it, and its indexer boxes value-type elements. That means I only swap the cast and use Count in place of Length. I could use Array.GetValue instead, but IList matches how the IList branch probably reads items. Values go into what looks like a string column, so ints are stored as text. A test should bind an int[] and check the rows hold the numbers as strings, all unselected. String arrays should keep working.